Several level-screen methods in GameMain still throw NotImplementedException, so common paths crash. Replaying a level from the level-end view fails, and so does the rating prompt after a won level. The free-booster, lives and friend-help popups never appear, and the lose sound never plays. The cheat panel's next-board action crashes, and the check for nodes still flying off the board does not work. Each of these should do its job so players can retry, rate, claim boosters and restore lives without the game stopping. A won level that asks for a rating should show the prompt and then return to loading once the player closes it.

Today every one of these GameMain entry points throws NotImplementedException: HasFlyingNode, ResetGame, ResetToNextBoard, crRating, ShowFreeBoosterView, ShowRestoreLifeView, ShowFriendHelpView and PlayLoseSound. Whatever calls them, such as the level-end view's replay, the cheat panel, the fail view moving in or the popups for boosters, lives and friends, stops with an exception. The nearby code already has the pieces I need. crRetryLevel restarts a level, crQuit leaves through crReturnToLoading, LoadView and SpawnView bring up prefabs, and there is a bRefuseRestoreByAd flag. So the job is mostly wiring.

For ResetGame I raise a GameResetEvent through CitrusEventManager first, so views holding per-level content can clear it. Then I start crRetryLevel(false). The neighbouring retry already calls crRetryLevel(true). I read that flag as the path that goes through the lives check, and the replay from level-end passes false. I still need to confirm that reading against crRetryLevel. For crRating I load UIRating from "Menu/RatingView", call CommonPopupShow, and yield each frame while its gameObject is active. Once the player closes it, I yield crQuit so the level is left the usual way. Polling activeSelf is simpler than adding a close callback to UIRating. It probably holds as long as closing the prompt deactivates it, which I should check.

HasFlyingNode goes through each scene in mScenes and looks at every PuzzleNode under scene.GameScene. A node whose Node.StayingBlock is null has left its block, whether popped or replaced, but is still shown, so I return true on the first one found. GetComponentsInChildren skips inactive objects by default. That is what I want, because pooled nodes already hidden should not count. ResetToNextBoard visits every coordinate of every scene and runs a forced NodeKey on each block, with a random colour from Level.Data.Colors. Going through ExecuteKey rather than replacing nodes by hand keeps the board's own bookkeeping and skips scoring. Random.Range with an int upper bound excludes that bound, so the index stays in range. If a level has no colours the call would fail, but that case should not come up for a real level.

The popups follow the existing patterns. ShowFreeBoosterView keeps a single UIFreeBoosterView in a new field, loaded once from "Puzzle/FreeBoosterView", then calls Setup with the index and Show. It is reused the same way the battle item view is cached. ShowRestoreLifeView spawns "RestoreLifeView". It only offers the ad option when the player has not refused it in this level, which is !bRefuseRestoreByAd, and it passes the location through SetLocation. ShowFriendHelpView spawns "FriendHelpView", calls UpdateWithMode, then shows it. PlayLoseSound needs a new public SFXLoseName string next to the other SFX names, played through GameSoundManager.PlaySFX. The scene's GameMain object will need that field filled in.

Other classes are being filled in alongside: PuzzleSkillAct's defaults, the animation controller's idle and move, and a few UI helpers. They don't touch this file's logic, but the skill acts' casting ends up in paths that HasFlyingNode may be asked about.

For testing, the clearest thing to pin down is the rating flow. Clear enough levels that one asks for a rating, win it, and press next on the end view. The scene should still be GameMain while the prompt is up. Closing UIRating should land in GameInitLoading, and no errors should be logged. Beyond that, a replay from level-end should come back to a fresh level, and the free-booster view should be created only once across repeated calls.